Several test classes each carry their own private copy of the reflection helper that sets fields on CALTARIO's Module1, and others still spell the reflection out inline. I want every test to set the program's shared state one way, from one place, so the copies cannot drift apart.

Today StartJobsTests keeps a Shared Program field (the assembly of CALTARIO.frmBelcho2) and a private Module1(field, value) that looks up "CALTARIO.Module1" and sets a field on it. KeiriJobsTests, EntryFormJobsTests, FormRoutinesTests and OleDbJobsTests each have the same helper. PrintSaraJobsTests and LookupDialogTests instead repeat GetType("CALTARIO.Module1").GetField(...).SetValue inline. Module1 is Friend in the program, so reflection is the only way in. A base class would force inheritance on unrelated test classes. A Friend module in the test project fits better: its Module1 sub is callable unqualified from every class, so call sites keep the name they already use.

Once the shared helper exists, StartJobsTests drops its private Module1 and the Program field. That field probably only served the helper, but the rest of the file still needs a check for other uses. The other classes drop their copies, and the inline calls become Module1 calls. Behaviour should not change: the existing tests passing as before is what pins this down.